A test in the BrabeVel test suite copies, inline, the steps for choosing the test's COM port in the COMWizard and pressing a button. The shared helper already does almost the same thing. Port selection in the wizard should live in one shared place, so a change to how the wizard is driven gets made once.

Right now this test runs its own Tool.Ui block. It gets CB_COM_COMWIZARD, adds tool.port to its items, selects it, and clicks BTN_GOTODEFAULT_COMWIZARD. The Tool helper's Try_Connect has the same body, except that it clicks BTN_TRY_COMWIZARD. The only difference is which button gets clicked. I'll move that body into a public Select_Port(wizard, button) that takes the button name. Try_Connect then becomes a one-line wrapper that passes BTN_TRY_COMWIZARD, so its callers don't change. I'm not adding a separate "go to default" helper, because a name parameter covers both buttons without growing the API for each button.

The behaviour has to stay exactly the same. Select_Port must still run inside Ui, keep the add-then-select order, and call PerformClick on the same control. The test's later wait for PL_TEXTSENDREAD_MAINFORM becoming visible should still pass without any edits. The other call sites of Try_Connect probably keep working unchanged, but I'll check them.